The project's using directives need a cleanup. Several files import namespaces they never use. Some directives name a type, such as VehicleLibrary, as if it were a namespace. We want a clean build with no unused or wrong imports, so the real dependencies of each file are obvious.

This file imports NoiseVibrationHarshness.AutoDiag, and nothing in it appears to need that namespace, so I drop the import. It also imports Velbebex.Common.VehicleLibrary with a plain using. VehicleLibrary is probably a class rather than a namespace. A plain using cannot import a type, so that directive is probably a build error, or at least misleading. The file most likely relies on static members or nested types of that class without qualifying them.

I could qualify every such use with VehicleLibrary, but that touches many call sites for no gain. A using static directive keeps those names resolving unqualified. The same pattern applies to PS4000Channel and VibrationAnalyser in other files.

One edge case is name collisions: using static brings members into scope that might clash with names from Velbebex, Velbebex.Common or the NoiseVibrationHarshness namespaces, so I need to check that. The file already aliases ActordataType and SensordataType to their AtfxExport versions, presumably to avoid clashes like this. Elsewhere, an ambiguous SettingChangedEventArgs gets an alias to MelnoZa.Common.Settings. The test is simply that the solution builds without unused-using warnings and that runtime behaviour does not change.